In the team code that builds the horse-swap and sell buttons, the local counter is named as if it counts missing horses, but it actually counts the horses present. This misleads anyone reading the sell-button condition. The name should match what it holds, with no change in behaviour.

The block sets a counter to 4 and decrements it once for each of C1 through C4 that equals -1. That leaves the number of occupied horse slots, and the sell button is created only when that number is 4, meaning all four slots are filled. Because the variable is called caballosIncompletos ("incomplete horses"), the test reads as "four horses are missing", which is the opposite of what the code does. The logic is right and only the name is wrong.

I am keeping the change to a rename, to caballosPresentes, and not reworking the check. Reversing the counting to match the old name would mean rewriting the condition and would risk a behaviour change. Every use of the variable is inside this block, so nothing else needs to change. Behaviour is the same: the sell button still appears only when all four slots are filled, and any test of that rule should pass unchanged.